On the teacher-rating screen (frmqdgnn), the rating drop-down under Mono does not open on the row's own rating. When a user enters a row's rating cell and leaves without picking anything, the box shows whatever rating was picked last in some other row. Saving then writes that wrong rating to the database. This silently overwrites existing evaluations. Opening and leaving a rating cell without a choice should keep that row's current rating, both on screen and in what gets saved. The existing test should cover this case.

Our custom combo-box cell already converts in both directions. GetFormattedValue turns the stored code into its display text, and ParseFormattedValue looks up the display text to get the code back. The trouble is in the editing control. Under Mono the DataGridView reuses one ComboBox, rebinds its list, and does not select the item that matches the cell. The control keeps the last SelectedIndex it had. If the user ends the edit without picking, that stale text is parsed back into a value, and the row takes another row's rating.

I will fix this in the cell and not in frmqdgnn. I'll override InitializeEditingControl, call the base method first, and then set the editing ComboBox's SelectedIndex to FindStringExact of the initial formatted value. That value is already the display text GetFormattedValue produced, so matching by string fits what the box lists. A fix in the form, for example in an EditingControlShowing handler, would only help this one screen. The cell is where the binding gap actually is. If the text isn't found, FindStringExact gives -1, and setting that clears the selection. That beats leaving another row's choice in place. One case needs thought: if two ratings share the same display text, the first one wins. That is probably acceptable for the nnxldgia names.

The current test cannot catch this bug. It seeds only one rating, 'Z1', so a stale selection and the correct one look the same. I'll seed two ratings, 'Z1' Tốt and 'Z2' Khá, and give ZO01 the rating 'Z2' from the start. The existing checks on ZO01's Value and FormattedValue then move to Z2 and Khá. The old "insert … where not exists" guard can become a plain multi-row insert. The cleanup in the finally block has to delete both codes.

The order of steps in the test matters. The test already edits ZO03's note to "Khá". After that, I'll enter ZO01's rating cell, call BeginEdit, and call EndEdit with no pick. Then I move the current cell away and save. Finally I assert that pmis.gdgnn still holds 'Z2' for ZO01 in 2031. ZO03 is saved with rating Z1, not Z2, so a stale pick left from it would differ from ZO01's own rating. So the new check really depends on the box being re-selected from ZO01's own value. The check must read from the database, not from the grid.